Users who belong to QuickLink only through a directory group added as an account cannot sign in with the right permission level. A newly added group member should get access straight away. Users should also be able to save their notification preferences.

Today the user repository interface can add a user, delete one by id and look one up by unique identifier, but it cannot look one up by id. Sign-in needs more. It has to resolve each cached group membership back to the account that owns it, which means looking up a user by id and getting null when the account is missing. Refreshing directory groups means listing the accounts that are directory groups and replacing their cached members. Saving preferences needs a store-or-overwrite operation. I am adding these four members to the interface rather than putting queries into the managers, so business logic keeps going through the repository abstraction.

In the SQL CE implementation, the member cache is replaced by delete-then-insert. Preferences are saved as an update, with an insert only when no row was touched. Null arguments and preferences without a unique identifier throw. Tests should cover a missing id returning null, the cache being replaced rather than appended, and a second preference save overwriting the first. Any other implementers or mocks of the interface probably need updating too.